A card pool's description (its id, name key, the pools it depends on, and its texts with their translations) can't yet be saved and read back. It should survive a save and load intact. The texts should come back in Chinese dictionary (pinyin) order rather than the order they were added, so saved pools are stable and easy to compare, and each translation must stay attached to its own text.

CardPoolInfo keeps its texts in a plain List<LocalizedString>, in whatever order they were added. Each text's translations sit in a private dictionary that is reachable only through getAllLanguages, getTranslation and setTranslation. CardPoolReference is a simple class with a settable cardPoolId. Nothing yet turns this into MessagePack bytes. I plan to write a serializable counterpart, SerializableCardPoolInfo, that copies the info in, sorts the texts with GBStringComparer, and rebuilds a CardPoolInfo through toInfo. I'd rather sort at that step than keep the list sorted on every add, because that leaves editing code alone. GB18030 byte order follows pinyin for common characters. The comparer handles nulls and breaks ties on a shared prefix by length.

The test should pin three things. First, "猪", "啊", "不" come back as "啊", "不", "猪". Second, the English translation set on "猪" before sorting is still on it at its new index 2. Third, the dependency reference keeps id 1. It uses CardManager.serializerOptions, and I still need to check that those options can handle the new types.